The exterior-wall window only understands walls as raw Revit walls from the active document. A wall's exterior flag, and whether the user set it by hand, live only in memory and are lost when the window closes. The window cannot say which model file or level a wall comes from, where its ends are, how wide it is or where its bottom sits. I want the window's wall record to carry all of that, plus the exterior judgement the project keeps for the storey. Then walls from the wrapped documents and linked files show correctly, and the judgement is kept between sessions.

Today `WallData` derives from `NotificationObject` and holds an `Autodesk.Revit.DB.Wall` and a `ModelInstance` component. It reads `UniqueId` and `Name` straight off the Revit wall. It carries a `RoomCount` and two notifying flags, `IsExterior` and `ManualSet`. That ties the record to the active Revit document. It also leaves the exterior state as transient UI state, with nowhere to put the wall's file, level or geometry. The new search helper works against the wrapper layer (`IDocument`, `IWall`, `IRoom`). It builds `WallData` from edge information, the wall id and the component, so the record has to follow it.

I'm splitting `WallData` into a partial class. This half takes only an `IElementId` and holds the descriptive data: `IWall Wall`, `UId`, `Type`, `Document`, `Level`, `StartPoint` and `EndPoint` as `XYZ`, `Width` as text in mm, and `WallBottom`. It also holds a `WallExtraData` that carries the kept exterior flag and what the judgement expects. The other half probably owns the edge constructor, the component and an `IsEdge` flag. Rather than keep a local `IsExterior`/`ManualSet` pair in sync with the saved data, I let `WallExtraData` be the single source. `RoomCount` goes away. The helper now records room-bounding wall ids itself. `IsLayersRepeatsRuleValid` simply exposes `IsEdge`, meaning the room-based judgement had something to work with. The change-notification base no longer appears on this half. Whether the other half still notifies, and whether bindings on `IsExterior`/`ManualSet` are updated, needs a look in the views and view models.

Edge cases: a `WallData` may exist before `Wall` is set, so `Name` returns null instead of throwing. `UniqueId` now comes from the stored `UId` rather than from the wall, so it works even without a live element. `DocumentModel` is just the stored `Document` path, so linked-file walls report their own file when the helper fills it in.

Tests should pin down a few things. `UniqueId` reflects `UId` even when `Wall` is null. `Name` is null without a wall and matches the wall's name otherwise. `DocumentModel` equals `Document`. `IsLayersRepeatsRuleValid` follows `IsEdge`. Callers that used `RoomCount`, `IsExterior` or `ManualSet` must be moved to the new data.